The polygon pen puts a new Poly's body at the plain average of its corners, so a shape with extra corners crowded on one side gets a centre that is off its true centre of area. For a square with an extra corner halfway down one side, the body should sit at the square's middle. Also, closing the pen on corners that all lie on one line still makes a Poly with no area. That case should make nothing.

Right now FinishPolygon sums the corners and divides by corners.Count. That gives the vertex average, which is pulled toward any side with extra corners. The only guard is the corners.Count > 2 check at the closing click. Three collinear points pass it and produce a degenerate Poly. The fix is to compute the centroid of the polygon's area. I use a fan of triangles anchored at corners[0]: each triangle is made from the corner pair (i, i+1 wrapping), relative to that anchor. I accumulate half the cross product as signed area and (a+b)*cross/6 as the weighted centroid. I then divide by the area and add corners[0] back. Working relative to the first corner keeps the numbers small at screen-scale coordinates. The signed area makes winding direction irrelevant, since the sign cancels in the division. If Math.Abs(area) is under 1, so less than a square pixel, I return without building anything. That also avoids dividing by zero. The vertices stay relative to the new centroid exactly as before.

The test should press collinear corners and then close, and assert that no game object appears. It should also draw a 100×100 square with an extra corner at (600, 350) and check the body lands at (550, 350), where the old average would not.